The first-time hint ("inspire") model no longer fits the code around it. Other parts of the game now use different names and types for JSON arrays, city space info, map tile fields, building lookups, request modes and trigger type values. The inspire model still uses the older ones, so the project does not build. Hints for choosing a building or map tile, finishing buildings, training troops, production, getting heroes and quests must again parse, trigger and report as finished. The server must keep receiving the tutorial id when a hint is done.

Right now InspireModel parses the inspire detail and trigger lists by looping to `Count` on the JSON nodes for `label_id`, the target id list and the stored finished-id array. It reads the chosen city space's building index from `spaceInfo.bindex`. It compares trigger types against a set of `Const.INSPIRE_TRIGGER_TYPE_*` values. It logs `mapTile.type`, `resourceType` and `fakeType`, and passes on `resourceType`. It sends the finish request with `MdNetParam.REQUSET_NORMAL`, and it checks a finished building with `BuildingModel.HasBuilding`. As far as I can tell, each of these names belongs to an API that the surrounding code no longer offers the same way. Other callers have already moved: guide code loops over `steps.list.Count`, and the inspire window now passes `tutorial_id` to `RequestFinish`. So this file is just behind, and the fix is to follow the current APIs without changing any behaviour.

For the JSON arrays I will count through `.list.Count` and keep the indexer for element access, which is what the guide utility now does. Where the finished-id array can be missing, the existing early return on a null array still runs before the loop. For the `label_id` and target lists, `.list` would probably be null if the server ever sent a non-array there. The old code had the same exposure, so I am not adding new guards.

The trigger types move to the `INSPIRE_TYPE` enum with an `(int)` cast, because `InspireTrigger.type` stays an int parsed from JSON. The mapping is by meaning: build choose, worldmap choose, build complete, train troops, production, hero get, quest claim, quest complete, and mainscene item choose. The point I must check is that each enum member's numeric value equals the old constant. Otherwise triggers would quietly stop matching with no compile error. I prefer the enum to restoring the constants because the rest of the code seems to have settled on it, and keeping two sources for the same numbers invites drift.

A few swaps need more than a rename. `SpaceInfo.type` replaces `bindex` as the building index passed to `HandleBuildChoose`, and I still need to confirm that field really holds the building kind and not some other slot classification. On map tiles, `tile_type`, `resource_type` and `wild_type` stand in for the old trio. Only `resource_type` feeds `HandleWorldMapChoose`; the other two are only logged. For the finish request I am passing a literal `0` as the request mode, on the assumption that 0 is the normal mode. That deserves a look at `MdNetParam` before I rely on it. For build completion, `GetTotalCount(bindex) > 0` should mean the same as "has this building", still combined with the max-level match against `target_num`.

There may also be other spots, such as the detail fields the inspire window reads, that need the same kind of alignment. The window already sends `tutorial_id`, so `RequestFinish` keeps its signature and still sends it as `key0` to `set_guide_flag`.

A test should pin down several things. A build-choose trigger fires for the right space, and a worldmap-choose trigger fires for a tile's resource type. A build-complete trigger records its tutorial only when the building exists at exactly the target level. Each general trigger type reaches its handler. Parsing a detail with several `label_id` entries keeps all of them. The stored finished list is read back in full, and finishing a hint sends `set_guide_flag` with the tutorial id.